The human-spawning script that reads wave data and sends pawns toward entry points is hard to read and maintain. Its loops and counters are wrapped in runtime helper calls, overflow-checked arithmetic and coercion boilerplate. Inside the spawn coroutine, a local variable reuses the name of the first-point array field, and the travel time sits in a variable whose name says nothing about it. Its explanatory comment also contradicts itself partway through. I want the script written as ordinary C# with clear names and an accurate comment, with spawning, timing and wave scheduling unchanged.

The script has three jobs. Awake fills both free-point lists from the firstPoint array. It then loads wave entries into humanScript and adds numberOfPawn times pawnTimes of each entry to numberOfHuman. InitialHuman is a coroutine that spawns pawns one at a time. For each pawn it picks a random pawn point and a random free first point, instantiates the prefab, computes a travel time, takes the point out of both free lists, and starts an iTween move plus HumanAction.StartMove. The wave check compares levelTime against the start times of the first one or two entries and launches numberOfPawn parallel InitialHuman groups.

Apart from the wave check, which can leave an overtaken wave blocking all later ones, nothing here misbehaves. The trouble is how it reads. Array lengths go through UnityScript.Lang.Extensions.get_length with an Array cast, when firstPoint and pawnPoint are plain arrays with a Length property. Every increment is written as i = checked(i+1), and checked blocks also wrap the numberOfHuman sum, numberTag, GlobalStatus.humanInPlay, the levelPawn-1 index and the retry decrement. Each wave entry is fetched through an object temporary, an is test and Boo.Lang.Runtime.RuntimeServices.Coerce before the real cast. Two names make the coroutine hard to follow. The local Transform firstPoint hides the firstPoint array field, and humanX, which holds a travel time in seconds, reads like a coordinate. The travel-time comment trails off into "plus a fifth... rather" before giving the real formula, and num says nothing about what it indexes.

My plan is a straight rewrite in the same shape. I use .Length, plain ++ and -- operators, and unchecked arithmetic. I rename humanX to travelTime and num to pawnIndex, and I pass selectedSource directly to iTween.MoveTo and StartMove in place of the shadowing local. I also rewrite the comment so it states the formula once, keeping the dz 20, dx 5, speed 10 example that comes to 2.2 seconds. The (float) cast around Mathf.Abs goes away, since the result is already a float. I could instead move avaliablePoint, avaliableFirstPoint and humanScript from the UnityScript Array type to generic lists, but that touches their declarations and whatever else uses them. So I keep .length, Add and Remove on those collections as they are, and cast the HumanXML entries directly.

That direct cast is one real difference in behaviour. Coerce could in principle convert a value that is not a HumanXML, while a plain cast throws. As far as I can tell humanScript only ever receives HumanXML instances through humanScript.Add(p), so the cast should always succeed. I still want to confirm nothing else adds to that list. Dropping checked means an overflow would wrap silently rather than throw. The counters involved are pawn counts and name tags, far from any limit, so I accept that. The retry paths still decrement i and continue. The first waits half a second when humanInPlay has reached pawnMax. The second calls ResetFirstPoint and waits Mathf.Abs(travelTime - delayPawn). The final-pawn check stays at i < numberOfHuman-1. The doc comment about the numberOfHuman parameter shadowing the level total still holds, so I leave it.

No other file needs to change, because the public methods keep the same signatures: Awake, InitialHuman, ResetFirstPoint and the wave check. Renaming the local variables cannot affect callers.

Tests should confirm the behaviour is unchanged. A wave with NumberOfPawn 3 and PawnTimes 4 should add 12 to numberOfHuman. The travel time for dz 20, dx 5 and speed 10 should be 2.2 seconds. ResetFirstPoint should add exactly firstPoint.Length entries. A taken point should leave both free lists. Reaching pawnMax should retry the same pawn instead of skipping it. Running the same wave data before and after the rewrite should give the same spawn count and the same pawn names.